In battle, damage is the attacker's attack minus the target's defense, with no lower limit. When the defense is higher, the result is negative and the hit heals the target instead. For example, a golem's 50 attack against a level 2 hero's 60 defense gives back 10 HP. An attack that fails to get past defense should do nothing: it should neither hurt nor heal, for either side.

In BattleManager, the enemy's attack coroutine takes fAtack minus fdefense straight off playerUnit.curHp, and a comment there even says that 50 - 60 heals 10. The hero's attack takes fAtack minus fdefense off enemyUnit.curHp the same way. That is the cause: a negative difference is subtracted and becomes healing. I'll clamp both with Math.Max(0, attack - defense) and reword the enemy-side comment. I won't add a minimum of 1 damage, because "no HP taken, none given" is the stated rule. Equal attack and defense already give 0, so that case is fine. The clamp goes in at both call sites, since the two formulas are meant to match. I should check that Math resolves to System.Math in that file.

Each direction needs a test. In the attack test, setting the enemy's fdefense to 110 after the golem has dropped to 990 HP should leave it at 990 after another attack. The level-up test already reaches a level 2 hero at 150/150 HP. A golem turn there should leave curHp at exactly 150, not 160.